The online menu currently lays out every control on one flat surface. The free flight fields, the race fields, the region lists and the session list all sit side by side. The menu is being reorganised into separate panels for creating a free flight session, creating a race and joining a session, with only one panel shown at a time. The FreeFly, Race and Join buttons switch between them.

The boot tests that host, join and check the online menu need to follow the new flow. They also need to confirm that the panels switch as expected, so that hosting and joining keep working in flight and from the workshop.

Today the test helper `Online()` opens the online menu, from the quick menu in flight or the start menu otherwise. It waits until the menu is active, the lobby is ready and the connector is inside the lobby. Callers then click "CreateSession" straight away. That works only because the Boot builder puts CreateSession directly under the menu object. Once the menu is split into CreateFreePanel, CreateRacePanel and JoinPanel, with the join panel first, the create button lives inside the free flight panel. That panel is hidden until FreeFly is pressed, so a bare click on CreateSession would be pressing something not on screen.

The FreeFly and Race buttons are meant to show only in the lobby. Being inside the lobby is therefore not a good enough signal that the menu is ready to use. I'll extend the wait in `Online()` so it also requires `menu.m_FreeFlyButton.gameObject.activeSelf`. That way a test never clicks FreeFly before the menu has revealed it. Waiting on the visible button, rather than adding a fixed delay, keeps the existing 60-step bound meaningful.

`Host()` then becomes: open online, click FreeFly, click CreateSession, and wait up to 600 steps for the room. The workshop test currently calls `Booted.Click(Online(), "CreateSession")` inline. It should just call `Host()` instead of repeating the FreeFly step itself, so hosting has a single path. Its own longer wait for the room and the flight state still follows.

The helper `HostWithAnotherPilot` in the other test file has the same shape. It should wait on the FreeFly button and click FreeFly before CreateSession, mirroring `Host()`.

The join test needs a Join click before the remote room appears. The session list is in the join panel. Since the join panel is shown first, the click is probably redundant at the outset, but making it explicit documents where the list lives. It also means the test will not depend on which panel happens to be showing.

The main hosting test should pin down the panel switching itself. After Race is clicked, the create-race panel alone is active. After FreeFly is clicked, the create-free panel alone is active. I'll assert the triple of activeSelf values for free, race and join each time, so a switch that leaves two panels up fails. Ending on FreeFly matters: the next assertion reads `m_SessionNameText`, which now lives in the free panel, so the rest of the test runs against the visible panel. Several comments describing these flows also need updating to mention the panels.